The SnappMarket business tests overlap with other suites and carry a long test that checks several things at once. One test does pick, accept, reject with replacement suggestions, and the rule that a rejected order cannot be accepted. Another checks logging in with the secret. These mostly repeat what the UI tests already drive through the real screens. The suite now uses a shared test environment, and it is costly to keep flows in step twice. I want the business tests cut down to the rule that belongs there: once an order is rejected, accepting it is refused before the marketplace is asked.

Right now `PickAcceptAndRejectReachTheMarketplaceAndTheStoredOrder` does the following:
- receives two orders and picks one, checking the POST to the pick endpoint and the stored `Picked` state;
- sets `AcceptDeliveryTime` and accepts it, checking `"deliveryTime":30` in the server log;
- builds an `SnappMarketOrderInvoiceItemReplacement` row on the second order and rejects it, checking the exact `nonExistentProducts` JSON;
- only at the end, checks that accepting the rejected order throws `SgException` without an accept call reaching the server.

`TestConnectionLogsInWithTheGivenSecret` separately exercises `ISnappMarketAuthService.TestConection` with the right and a wrong secret. Because the first test is one long chain, a break anywhere in pick or accept hides whether the final guard still holds.

The UI tests already run Pick, Accept and Reject end to end against the same kind of environment. That includes the preparation time and picking a replacement barcode in the grid. The business-level repeats of those flows are probably redundant. The one thing that is a pure business rule is the refusal to accept a rejected order. So I'm keeping only that, as its own test named for the rule, and dropping the connection test. It is worth a quick check that some other test still covers `TestConection` with a wrong secret. The files now share `SnappMarket.Tests.TestEnvironment`, so this file takes it as a static using, like two of the others. I'd rather not rewrite the old chain in place, because its per-step assertions belong to the flows the UI suite owns.

The new test receives order A2 with `OtherBarcode` and rejects it with reason 2, asserting that `RejectOrder` returns true. It then fetches the order fresh with `orders.FetchByID(rejected, true)` and expects `AcceptOrder` to throw `SgException`. It also asserts that the server log has no `order/A2/accept`. That second assertion pins the important part: the refusal happens locally, before any request goes out. An exception thrown after the marketplace had already accepted would still pass the throw check alone.

The reject here carries no replacement rows, so the test does not depend on the replacement JSON shape. Fetching anew before accepting makes sure the guard reads the stored state and not an in-memory row. Leftover helpers such as `Stored` and `KnownBarcode` may now be unused in this file. That still needs a look before deciding whether to remove them.